The text box and shape anchor bookkeeping class in the Word binary writer exposes its per-story tables and its add/get helpers under opaque names like c_QC7, c_ZMX, c_SC7, c_ELX, c_RC7, c_TC7, c_VC7, c_WC7 and c_QD7. Anyone reading the writer or its callers has to trace each getter back to its story type to learn whether it is the main-document or header table, and whether it holds anchors, text boxes or breaks. These members should have names that say what they hold, with no change in behaviour, so the writing code is easier to follow and safer to change.

Today this class keeps dictionaries keyed by StoryType: shapeAnchors, textBoxes and presumably a matching one for breaks. Six internal getters return OrderedMap views into them. Three return OrderedMap<int, FileShapeAddress>, OrderedMap<int, TextBoxEntry> and OrderedMap<int, c_D4A> for the main document, and three return the same types for headers. I can only tell which getter is which by where it is used. GetTextBoxPosition uses c_ELX when isHeader is true and c_ELX is not null, and c_ZMX otherwise. The text box lookup uses c_ZMX for StoryType.F. WriteShapeAnchors pairs c_QC7 with mainEnd and c_SC7 with headerEnd. WriteTextBoxBreaks pairs c_RC7 with mainLastPosition and c_TC7 with headerLastPosition. That is enough to name them: MainShapeAnchors, HeaderShapeAnchors, MainTextBoxes, HeaderTextBoxes, MainTextBoxBreaks and HeaderTextBoxBreaks. The methods get names that match: AddShapeAnchor, AddTextBox and GetShapeAnchor.

The cause is simply that the names carry no meaning. Each getter is only used a few times, so the quickest fix is a straight rename. I considered a different structure instead, such as one accessor that takes a StoryType, because the class is already keyed that way internally. But that would change call shapes across the writer, and the write methods address the main and header tables separately with different FIB fields and end positions. Named properties match how the code is actually used and keep this a pure rename. I also leave the other opaque names alone for now: c_D4A, the Fib fields such as c_AC6 and c_HD6, and TextBoxEntry.c_A66. Their meaning is less certain from these lines, and I don't want to guess.

Behaviour must stay the same, and some of it is odd, so I keep it as it is. The total count adds both anchor maps and both text box maps but not the break maps, and I leave that alone. GetTextBoxPosition returns the previous key plus 3 when the index equals the count. AddShapeAnchor still throws on a duplicate position, as its doc comment says. The text box lookup still throws when GetTextBox returns null for an index out of range. I rename only the identifiers; every condition stays as it is.

Other code reads these members, so it has to change too. In one file the story-has-content check reads the main and header text box counts for StoryType.F and G. The same file has a block that reads the main and header shape anchor tables before pulling child records from the main and header drawings. Both need updating. There are probably callers of AddShapeAnchor, AddTextBox and GetShapeAnchor elsewhere, and possibly reflection or string references. A project-wide search for each old name is needed, and the build will catch any I miss, since these are all internal.

The code doesn't show the getter bodies, so I need to check that each one really maps to the story I am naming it after. The text box lookup and the story-has-content check imply main maps to StoryType.F and header to StoryType.G. If a getter's StoryType disagreed with how it is used, the rename would hide a bug rather than expose one. That is worth a look before renaming.

For tests, a round trip is the useful check. Write a document with text boxes and floating shapes in both the body and a header. Then assert that the FIB offset and length pairs for anchors, text boxes and breaks are byte-identical to the output before the rename. Also confirm that a duplicate anchor position still throws, and that asking for a text box index past the end still fails.